When new records are appended to a cube (or the data is reloaded), values that sort before existing ones shift the unique value ids. Groups on a slice field then point at the wrong values, and axis members that were collapsed lose that state or pass it to a neighbouring value. For example, a group "FG" of France and Germany should still hold France and Germany after "Austria" is appended, and a collapsed "Europe" should stay collapsed. User-made groupings and expand/collapse states need to follow their values, not their positions.

Right now, after the cube changes, the slice rebuilds each field's unique values. Then, if the field has groups, it calls GroupsManager.Validate, which only drops ids that are now greater than or equal to UniqueValueCount. Filter states in BuildUniqueValues are already remembered by value through oldStates. Group membership is not. It is a list of plain indexes into the sorted unique values, so an appended value like "Austria" moves France and Germany up by one and the group silently takes in the wrong countries. Axis node states have the same fault. AxisNode.Key is built from child.ValueId, so the stored collapsed state for "Europe" is keyed by an id that now belongs to another region once "Africa" sorts in front of it.

I'll map groups by value, as the filter states do. BuildUniqueValues still holds the previous uniqueValues list before it replaces it. I'll keep that list as oldValues and, at the end, pass it to Validate. Validate will turn each old id into its value and look that value up again with GetUniqueValueId. Ids past the old list, or values that are gone, drop out. Since the rebuild now takes care of groups itself, the separate Validate call after BuildUniqueValues in the slice's rebuild loop goes away. For axis keys, I'll use Slice.ValueText of the unique value instead of the id, so ValueText has to become internal. Group nodes keep ":g" plus their id, because group ids don't depend on the cube data. The Others node gets a fixed ":o" marker, since its id is not a real value. Null values still map to ValueText's marker, so they keep a stable key.

The test appends records that sort before the grouped values and before the collapsed member. It then checks that the group still captions France and Germany, and that Europe is the only collapsed header.